The level code hard-codes the room geometry as bare numbers. The 22-row height and the 32-column room width are repeated in the stage converter, the JSON format, the validator, the editor and the object-tile logic. A reader cannot tell which 22 or 32 means "room dimension", and the copies could drift apart. These sizes should come from one named definition that every place refers to. Behaviour must not change.

In LevelConverter, FromNative checks that Terrain.Length equals 22, allocates Width * 22 bytes and loops y from 0 to 22. ToNative builds its rows with Enumerable.Range(0, 22). The width check lists 32, 64 and 96 as literals. I'll point the height uses at LevelCodec.RoomHeight. The error message and the explicit "32 or 64 or 96" pattern stay as they are. That pattern lists allowed totals, not a per-room width, and turning it into multiples of RoomWidth would read worse and risk a behaviour change. The comment above it still says 22 rows, which matches the constant's value.

The same swap has to happen elsewhere. CustomLevelFormat needs it for its row count and for width = Rooms * 32. CustomLevel.Rooms divides by 32. The validator's door bounds and its col / 32 and col % 32 room and cell split need it too, as do the editor's paste clip and ObjectTiles' edge check. RoomHeight and RoomWidth must equal 22 and 32. A round-trip test, native to custom to native, at widths 32 and 96 should give identical terrain. A 21-row stage should still be rejected.